Moving a TextST dialog presentation to another asset whose frame rate differs from its background video is rejected, but only after the source and destination have already been modified. The user sees the MoveErrorBackColorInfo error, yet the data is left half-moved. The move should be refused before anything changes, and moves within the same asset should not be blocked by this check. Separately, after the palette update confirmation dialog is disposed, the code still holds a reference to it. That reference should be cleared so a later replacement does not reuse a disposed dialog.

In the move routine, the check that the background video's FrameRateCode matches dstTextSTAsset.FrameRate sits deep inside the move. It runs after the presentation has been taken out of the source, inserted into the destination, and after the region updates. When it fails, WrapErrMsgOutPut reports the error and the method returns false, but nothing is rolled back, so both assets are left inconsistent. The check also runs when source and destination are the same asset. In that case the presentation's frame rate already belongs to that asset, so the check has no real purpose there.

I want to move the check up, right after moveAssetObj is cast to TextSTDialogPresentation and before the loop over srcTextSTAsset.DialogPresentations. I will guard it with srcTextSTAsset.ID != dstTextSTAsset.ID and keep the null test on BackColorInfo.VideoRef. Writing rollback code for the late failure would be the other option, but failing early is simpler and leaves nothing to undo. The error code and message stay the same.

In the palette replacement path, m_paletteUpdateConfirmDialog is disposed both on the early-return branch and after all PGs are processed. The field is not reset in either place. I will set it to null after each Dispose. The code that creates the dialog probably tests this field for null, so it still needs a look to make sure a fresh dialog gets built next time.

Tests should cover these cases:
- A cross-asset move with mismatched frame rates returns false and leaves both assets unchanged.
- A same-asset move with a video reference succeeds.
- A second palette replacement after an aborted one works.